When a user deletes an appointment in the day view of the schedule control, the control does nothing with it. The deletion is not routed to our own handling the way edits, resizes and drags already are. As a result, deletions can go unprocessed or out of sync. Deleting from the day view should get the same treatment as the other appointment changes.

In the designer initialization, the dayView already has handlers wired for BeforeAppointmentEdited, AfterAppointmentResized, AppointmentsDragComplete and MouseClick. There is no subscription to any deletion event. When a user deletes an appointment, the Infragistics control handles it internally and our code never hears about it. A handler named OnAppointmentDeleted probably already exists in the code-behind, or needs to be written with the BeforeActivitiesDeletedEventHandler signature. I need to confirm that before relying on it.

I want BeforeActivitiesDeleted rather than an after-deletion event. It fires before the activities are removed, so the handler can still see them, persist the removal, or cancel the deletion if that is needed. The event covers activities in general, so the handler should probably check for appointments and ignore other activity types. It should also handle several items deleted at once.

A test should delete a single appointment and then a multi-selection. In both cases it should confirm the handler runs once per delete action and that the deleted appointments are processed.